When assays carry more than one grade, the data editor's desurvey assay grid ends up with more rows than there are assays. The row count comes from the number of joined assay/grade rows, so two assays with three grades each leave extra blank rows after the pivot. Those blank rows should not be there: the grid, and the merged and desurveyed data built from it, should hold exactly one row per assay with every grade in its own column. The desurvey tests use only one grade per assay, so they never catch this and need to.

Right now the desurvey tests' NewAssay helper gives each assay a single grade, for the mineral DsvAu, so the joined assay/grade count happens to equal the number of assays. The data editor sets grdAssay.RowCount to that count plus one, and with one grade per assay that is exactly right. So the over-sized grid never shows up in the test, even though its own comment admits that 2 assays with 3 grades give a RowCount of 7 with only 2 rows filled.

The cause is that the count query joins Assays to AssaysGrades before pivoting, so it counts assay/grade pairs and not assays. The pivot loop then fills one row per assay and leaves the rest empty. I could change the count to a count of distinct assays. But the data editor uses that number only to size the grid before filling it, and the loop already knows how many rows it wrote through iRowPosition. So the simpler fix is to keep the generous upfront count and cut RowCount back to iRowPosition + 2 after the loop: one row per assay plus the new-row placeholder. The comment above the count needs rewording so it says the unfilled rows are dropped after the pivot, instead of describing the leftover rows as normal.

For the test, I make every assay carry two grades. MakeHoles inserts a second mineral, DsvAg, next to DsvAu. Because of the gbHolesMade guard this happens once. NewAssay loops over both abbreviations and inserts DsvAu at prGrade and DsvAg at twice that. The doubled value matters. If both minerals had the same grade, a pivot that put a value in the wrong column, or repeated one mineral's value in both, would still pass. With distinct values, each column has to hold its own mineral's grade.

For edge cases: an assay with no grades still counts as one row because of the LEFT OUTER JOIN, so the upfront count stays at least the number of assays and the trim never has to grow the grid. The completion message should still report 5 records processed, since there are five assays. If blank rows were still getting through, the record count or the interval list is where I would expect them to show. I leave that assertion as it is, so it now guards against regressions under the two-grade data.

What the test should pin down: Intervals(lg) lists exactly DSV-A 0-2, DSV-A 2-5, DSV-A 5-10, DSV-B 0-3 and DSV-B 3-6, with no extra or empty rows. I add a comment there saying it is one row per assay holding both grades and nothing else. The existing DSVAU assertion of 1.5 through 5.5 stays, and a new DSVAG assertion expects 3, 5, 7, 9 and 11 in the same rows. That checks the second grade lands beside the first on the same assay row, not on a row of its own. The specific gravity and bearing checks need no change.